The Slack HTML converters behave differently when asked for an instance. Elements keeps one converter per service, while the block, message and text converters build a new one on every call. Elements also does this in a convoluted way. All of them should reuse one converter per service and rebuild only when the service changes, so behaviour is predictable and the code is easier to maintain.

Right now `ElementsHtmlConverter.Instance` writes the static `_scService` before it checks anything. It then compares the cached converter's private `_service` field to the incoming service. When it needs a new converter, it uses the `_lazy` value the first time and `new` after that. The constructor copies `_scService` into `_service`. So the service is held in two places, and the `Lazy` only matters on the first build, where it does the same thing a plain `new` would. That adds complexity and does nothing useful, since the whole block already runs under `_instanceLock`.

I plan to drop `_lazy` and the per-instance `_service` field. The static `_scService` becomes the single record of which service the cached converter was built for. It gets assigned only when `_current` is null or the service differs, and it is always assigned before the constructor runs. The block, message and text converters get the same lock-and-cache shape so that all four match. The text converter's `[ThreadStatic]` has to go, because a shared cache is keyed off that field, and its doc comment needs updating. Tests should check three things. Repeated calls with the same service return the same object. A different service yields a new converter. Switching back to the first service also rebuilds.